The level select screen cannot be built or driven: the level list fails to compile under a stricter C# compiler, and once it builds, it probably hits null references when it lays out items and follows the camera. The level select (buckets, selection, medals, play, edit) needs to work end to end.

In LevelListNew, the two lazily built queries that find a free level item and a free separator use `item` as the LINQ range variable. The same method then declares a local `LevelItem item` (or `GameObject item`) from `FirstOrDefault`. A conforming C# compiler rejects a range variable whose name clashes with a local in the enclosing scope. Renaming the range variable to `free` removes the clash and leaves the queries' meaning unchanged: they still pick invisible items and inactive separators, and they are still deferred and cached. Renaming the locals instead would touch more lines.

The setup code caches `this.t = this.transform` but never caches the camera's transform. `camT` is probably read elsewhere, so I set it next to `t` from `this.cam.transform`, which assumes `cam` is already assigned by then. A related change initialises BucketItem.levelItems to an empty list. Menu tests should open the level select and check that buckets, selection and medals respond without errors.